The account server synchronization period and reply timeout default to 60, which is treated as milliseconds where these values are consumed, so sync and timeouts fire far too fast. The defaults should mean 60 seconds. The settings form should still show and accept seconds, so users don't have to type milliseconds.

Right now the settings constructor sets accountServerSynchronizationPeriod and accoutServerTimeout to 60. The consumers probably treat these values as milliseconds, so the defaults effectively mean 60 ms instead of a minute. I want the stored values, and the existing AccountServerSynchronizationPeriod and AccoutServerTimeout properties, to be in milliseconds. That means changing the defaults to 60000 and leaving the consumers alone. I'd rather not convert at each use site, because that would scatter the unit knowledge around the code. Instead I'm adding seconds-valued wrapper properties that divide by 1000 on get and multiply by 1000 on set, and the settings form binds to those. The form bindings therefore also have to change, and that still needs doing.

There are some edge cases. A value that isn't a whole multiple of 1000 truncates when read as seconds. Settings saved earlier with the value 60 would now read back as 0 seconds, so serialization and migration still need a look. Tests should pin the 60000 defaults and check that setting 5 seconds gives 5000 ms and reading it back gives 5.